When a product is saved and a row with the same product number already exists in the `produit` table, the update is keyed on the id carried by the incoming product object, not on the row found by the number. If that id is missing or wrong, the save quietly changes no row, or a different one. Saving should always update the existing row for that product number.

The save path first looks up the product by its number and gets `produitDB`. When that is non-null, it builds an UPDATE whose WHERE clause uses `@id`, and `@id` is bound to `Prod.id`. The existing comment says so itself: the row updated is the one whose Id equals `Prod.id`, and if `Prod.id` does not hold the existing row's id, the statement matches nothing or another row and no error is raised. That is the cause. The incoming object, probably built from an import or a form, does not reliably carry the database id. The lookup already resolved the right row, though.

I will bind `@id` to `produitDB.id` and reword the comment so it says the WHERE clause now targets the row found by the number lookup. All the other parameters still come from `Prod`, so the field values written do not change. One difference in behaviour is that a `Prod.id` pointing at some other product no longer overwrites that product. A test should save a product whose number exists but whose `Prod.id` is 0 or another row's id. It should check that the row matching the number is updated and that no other row changes.